When a level has more than one dragon, killing a dragon can open the wrong door. Every dragon uses whichever door Animator was assigned last. Each dragon should open its own assigned Door when it dies, so levels with several dragon-guarded doors work as designed.

In DragonEnemy, the anim field is static. The setup code that creates the WaitForSeconds delay also sets anim from Door.GetComponent<Animator>(). Because the field is shared across the class, each dragon that runs this setup overwrites it, and the last one wins. The death branch then triggers that shared Animator, so a dragon can open some other dragon's door. The existing comment even describes this behaviour. The fix is to make anim an ordinary instance field. Each dragon then keeps the Animator of its own Door, and I update the comment to say so. I don't look up the Door by tag or name at death time; the public Door reference is already the per-instance link, and caching its Animator per dragon is enough.

Enemy1 declares its Animator as static in the same way, so I change it to an instance field too. Anything that reaches anim through the class rather than through an instance probably needs a look, since it would no longer compile. A play-mode test should place two dragons with different doors, kill the one that was set up first, and check that only its own door animates.